Stereo clips in the sample buffer play from the wrong place and wrap at the wrong time. A time offset into a stereo clip reads from roughly twice as far in as it should, and the wrap-around near the end of the clip is misjudged, so excerpts come out misaligned or cut. The native batch also relies on managed buffers staying alive until accumulation runs. Offsets should map correctly to clip positions for any channel count, the wrap should fall at the real end of the clip, and the native side should not depend on managed array lifetime.

Both offset calculations multiply the time by `clip.frequency * clip.channels`, treating the offset as a count of interleaved values. But `clip.GetData` takes its offset in sample frames, and `clip.samples` is also a frame count. For stereo clips the offset is therefore doubled. The `%= clip.samples` wrap then mixes an interleaved count with a frame count. The end-of-clip check compares `offsamp + 2 * len` against `clip.samples`, which is again values against frames, so the split point is wrong. I will compute offsets as `timeoff * clip.frequency` in frames everywhere. The wrap test becomes `offsamp + len > clip.samples`, and the first chunk's array length becomes `2 * (clip.samples - offsamp)`, because `GetData` fills the whole array with interleaved stereo values. The rest of that split branch, the second read and where it lands in `stereo`, still needs a look to confirm its length works out to `2 * len` minus the first part.

On the native side, `prefft_addsamples` is currently passed `len` and keeps a reference into the managed array, which is why the code depends on `original` to hold the buffers. I will have the native side copy the data immediately, so the count passed must be the number of interleaved floats, `2 * len`, for both the stereo path and the stereoized mono path. The native implementation probably has to change to match that meaning of the count. That change is in other code I still need to confirm.

Mono clips were unaffected by the offset bug, since their channel count is 1. A test should take a stereo clip with a known ramp and check that a given `timeoff` yields frames starting at `timeoff * frequency`. It should also cover an offset near the end that forces the wrap, checking that the stitched buffer is continuous and exactly `2 * len` long.